Calling flush more than once on the XML file writer corrupts the output. Each flush writes the whole document again after whatever an earlier flush already wrote, so the file ends up holding several XML documents back to back and no longer parses. A repeated flush should leave exactly one well-formed, current document, and anything written to the stream before the writer started should stay untouched.

Today the flush method creates an XmlTextWriter over _Stream and writes the whole _Document from wherever the stream position happens to be. The first flush is fine. A second flush, say one made in the middle of work and then again on dispose, appends a second copy of the declaration and root after the first, and the result is not valid XML. The cause is that nothing remembers where the document began. So in Initialize I record _Stream.Position in a new field while the stream is still fresh. On each flush I seek back there and SetLength to it before writing, which drops what the last flush wrote. Going back to position zero instead would wipe any header the caller wrote before the writer took over.

Streams that cannot seek get -1 stored instead, and for those the rewind is skipped, so their behaviour is the same as before. They still cannot flush twice cleanly, but no worse than today. Rewinding also calls SetLength, which only works on a writable, seekable stream. That should hold wherever we write XML, but it is worth checking. A test should flush two or three times, then load the file and expect a single root holding the latest content. Another test should put a few bytes in the stream before creating the writer and check they are still there afterwards.